The force-operation skill does nothing when a role's message triggers it. It should look at the message data (name, caster, target, ...) and pick the caster or the target according to its target setting. That role should then use its base skill at once, and the skill's "run" events should fire on it. A dead role, a missing role or a role without a base skill should be refused. The same source file also has calls that probably do not match the project's null-check helper, and a message-argument read with no fallback value. Both should work.

Right now Game_RoleSkill_ForceOp has no `use` override, so when a role's message invokes it, nothing force-operates the picked role. Most of the sibling message-driven skills in this batch read message data the same way: index 0 is the message name, 1 is the caster, 2 is the target. They use CommonCode.Ex.getVal with a null default, so I'll follow that. I'll choose index 1 when `_target` is pick_caster and 2 otherwise. I'll return false when the picked role is null, not rIsAlive, or has no rBaseSkill. Otherwise I fire "run" with the caster role, the target and this skill, then return the result of `target.rBaseSkill.use(true)`. Returning the base skill's result means the caller learns whether the forced action actually started.

Elsewhere in the file, the clip checks call `IsNotNull()` on _clipLoop, _clipStart and _clipEnd. Other code in the project calls `CommonCode.Ex.isNotNull`, so the helper is probably spelled in lower case and these calls need to match it. In the AI-mode switch, `msgData.getVal<string>(0)` has no fallback. Passing `""` as the default probably keeps a message with no first argument from breaking the comparison; it just leaves `_aiMode` false.

Edge cases: a message shorter than the chosen index should resolve to null and be refused rather than throw, and that depends on how getVal handles short arrays, which I should confirm. A test should cover several cases. A live target with a base skill should have that skill used and "run" fired. A dead target, a null target or a target without a base skill should return false with no events. The pick_caster setting should take index 1, and any other setting should take index 2. An AI-mode message with empty data should leave `_aiMode` false.